Two methods in the meta-database helper each copy the provider's connection string into a local variable that is used once and never again. These are FindAndUpdateClosestMetaDatabaseSqlServer and FindAndUpdateClosestMetaDatabaseSQLite. The extra local adds noise when reading the connection-string handling. The code should read more directly, with behaviour left exactly as it is.

In both FindAndUpdateClosestMetaDatabaseSqlServer and FindAndUpdateClosestMetaDatabaseSQLite, the code reads projectDbProvider.ConnectionString into dataConnectionString. It then passes that local straight into a new DbConnectionStringBuilder's ConnectionString initializer. I should confirm that the local is used nowhere else in either method before removing it. The builder is what the rest of each method works with: the SQL Server path checks "Initial Catalog" or "Database", and the SQLite path checks "Data source". Reading the provider property inline is the simplest form. The property is read once either way, so the order and number of reads stay the same.

This is a cleanup in the same spirit as nearby code that returns a new DataProvider directly, or assigns the result of AddDistanceToPoint straight to StartPosition. I'm not extracting a shared helper for the builder creation, because that would reach beyond this small tidy-up. Nothing else needs to change. Existing tests of both lookup paths should keep passing unchanged, and no new test is needed.